Buying a ball or bar with a lower index than one already bought lowers the saved shop unlock progress. Items the player had already unlocked appear locked again. Unlock progress should only ever move forward, whatever order the player buys items in.

Right now, a successful ball purchase writes the bought index straight into ObscuredPrefs under "BALL_BUY_LOCK", and bar purchases do the same with "BAR_BUY_LOCK". BuyLockCheck then runs and probably reads these values to decide what is unlocked. The write is unconditional, so buying index 1 after index 3 overwrites 3 with 1 and rolls progress back. I want the stored value to be the larger of the new index and the existing one, with 0 as the default when nothing is saved. An explicit if-greater check would do the same thing; Mathf.Max keeps each write to one line. Keeping a separate flag for every item would mean changing the save format and handling old saves, which is more than this bug needs.

The ball and bar keys need the same fix. Buying the same index again, or buying when nothing is saved yet, should behave exactly as it does now. I still need to check how BuyLockCheck reads the value, to confirm it treats it as "highest unlocked". A test should buy ball 3, then ball 1, and assert that BALL_BUY_LOCK is still 3. It should do the same for bars.